The shell code still uses enum member names that no longer match the renamed shared enums: UpdateType.Auto, CreateKeyType.Keep and similar. In the citation key editor, the auto/manual key state and the "update all" flow need to use the current names. The project should build again, and behaviour should stay the same as before.

This editor sets a reference's CitationKeyUpdateType to UpdateType.Auto when the auto radio button is chosen. It checks for that same value when loading, to decide which radio button to check. In updateAllButton_Click, createKeyType starts as CreateKeyType.Keep, and GenerateAll runs only when the dialog returns something other than Keep. The enums have been renamed, so these references no longer compile. The auto state is now UpdateType.Automatic, and the "do nothing" choice is now CreateKeyType.None.

I am swapping names one for one and not adding any mapping layer. The meaning is unchanged: None is still the default "no regeneration" sentinel, and the inequality check keeps its direction. Sibling dialogs need the same renames: the short-title and citation-key properties switch to Automatic. I still need to check whether UpdateType.Manual and UpdateType.Manually both exist, since other code uses Manually. A test should confirm that choosing auto round-trips to Automatic, and that cancelling the create-key dialog leaves GenerateAll uncalled and updateAll false.